When a financial request item is copied into a create command, the item's "can remove" setting is lost. The copied command always ends up with the default instead of the original item's value. Copies should carry that permission over so removability survives the round trip.

CreateFinancialRequestItemCommand copies a FinancialRequestItem through CopyFrom<T>, which moves over Description, Quantity, Price, FromItem, TagId and MediaImageData. The command has no way to hold whether the item may be removed. FinancialRequestItem has a CanRemoveItem that this needs, so any command built from an existing item probably drops it. I'll add a CanRemoveItem property to the command. It follows the same backing-field-plus-Set pattern as its neighbours, so change notification behaves like the other properties. CopyFrom will assign it along with the rest. I'm not inventing a separate flag or computing removability in the command, because the item already owns that decision.

Other places probably still need a check: derived commands that call CopyFrom, whatever turns the command back into an item or sends it to the server, and any UI that reads the flag. I'll confirm CanRemoveItem exists on FinancialRequestItem with a bool type. A test should copy an item with CanRemoveItem true, then one with false, and assert that the command matches each time. That pins down that the value is carried over rather than defaulted.